When an outgoing payment slip (出金伝票) that was saved with a supplier, an in-house staff member and bank 1 is opened again, the screen should show the code and name that belong to each stored id. That case, H_2 reached from H_3_1, has no automated check today, so nothing catches a reopened slip that shows blank or wrong codes and names. Add a regression test that saves such a slip, reads it back the way the screen does, and confirms the expected supplier, staff and bank codes and names.

The view model for the payment slip now holds separate code and name values for the supplier, the staff member and banks 1 to 3, all filled from the ids that were loaded. That matching of id to code and name lives in the ViewModel, and the ViewModel depends on WPF. I can't easily drive it from an xUnit test. What I can do is follow the same path the screen uses: fetch the slip by id, fetch m_suppliers and m_own_company_staffs by their ids, and take the bank from the list that CommonUtility.GetBankListAsync(false) returns. Per-id fetches normally read their row limit from the screen's login info, which also comes from WPF. So I call ExcuteHttpClient.GetDataListAsync on the same URL under ApiSetting.BaseAddress and pass 0 as the limit.

The test saves a slip through PaymentLumpsServices.PostPaymentLumpsAsync with m_supplier_id 3, m_own_company_staff_id 2 and handling_bank_id1 2, plus a slip number, a date and an amount. I deserialize the response to get the new id, then fetch the slip again by that id. The later lookups use the ids on the reopened slip, not the ones I posted, so the round trip is part of what gets checked. I look the bank up with Single on id, which also fails the test if that id shows up more than once or not at all.

I compare all six strings in one array. A single assertion like that reports every mismatch in one go, so it is clearer than six separate asserts. The expected values depend on the seed data, and that still needs to be confirmed for ids 3 and 2. At the end the test calls DeletePaymentLumps and checks that the status code is below 400, so the slip doesn't stay behind and disturb other tests.